The combat tests stop at wiring. They check that an enemy on its mission slot gets its health, range and one turret per socket. They never check that units come out right when the squad creates them. They also never check that a turret actually fires.

I want coverage of two things:
- Units made for the squad from their own prefabs come out with their turrets, shield and ability.
- An enemy that sees a unit enter its range takes it as its target and fires a volley of pooled projectiles that carry the weapon's damage toward it.

Without this, a break in the firing path goes unnoticed.

Today the enemy test takes the unit on slot 0 of a held mission and spawns it. After a tick it checks three things: the scaled health and range, the `Turret1` and `Turret2` children under the turrets node, and a non-null `TargetingBehaviour` on the AI controller. That shows the parts are assembled, but nothing is ever asked to act. The `UnitCreator.CreatePlayerUnit` path, which the squad uses, is not exercised at all. Firing (J42) has no test, even though it is the whole point of the turrets.

I'll extend the same test rather than write a new one, because it already has the spawned enemy and its `guns` array. The firing check needs a target, so I'll first create tier-2 squad units.

For each of units 11 and 810, I'll do the following:
- Look up the definition with `GameData.FindUnitDefinitionForUnitID`.
- Build a level-1 `AvailableUnit`.
- Start `CreatePlayerUnit` on the coroutine executor, with a fresh squad slot object at z = 15 so it sits ahead of the enemy.
- Run until the callback hands back the unit.
- Assert two turrets, an `Ability` and a `Shield`.

The last one created, 810, becomes the target.

The enemy slot has to change. A turret's targeting may require line of sight, and that is a raycast. In the test engine a raycast probably finds nothing, so a line-of-sight unit would never accept the target. Slot 1 holds a rockets unit, whose targeting does not need line of sight, so I'll switch to it. I'll leave a comment saying why, so nobody switches it back. The test name should change too, since it now claims the turrets fire at a unit entering range.

Physics trigger events won't arrive on their own here. So I'll add a `SphereCollider` to the created unit and send `OnTriggerEnter` with it to the `MaxRangeCollider` child of the enemy's AI controller. That is the message physics would deliver.

The volley draws from object pools. The start-up normally gets those by loading the object-pools scene. To match that, I'll register a scene under `LoadLevelUtil.ObjectPoolsSceneName` with the engine and load it additively, the way the start-up does. The scene holds one pool per prefab path: `Projectiles/Bullet` and `Effects/MuzzleFlash`. Each pool gets two pre-instantiated copies parented under it, assigned into its `m_PoolObjects` by reflection. Two copies is exactly one per turret. If the volley overdraws, it will show up as a failure rather than being hidden by a large pool.

The test should pin down these outcomes:
- Exactly two bullets are in use. I'll wait up to 100 steps for that, since the first volley may come after a cooldown.
- Exactly two muzzle flashes are in use.
- After a further tick, each projectile's `Damage` equals `guns[0].BaseDamage` rounded to an int.
- Each projectile's z position is past zero, meaning it has moved off toward the target at z = 15.

Waiting on a count of exactly two, rather than at least one, does not guard against one turret firing twice while the other stays silent. The projectiles are checked against the first gun's base damage only. That is probably fine because both guns of this unit share a weapon, but it's worth a look if the assertion fails.

The header comment should then describe the squad-created units and the volley of pooled projectiles, alongside the existing shield and damage coverage.